Calling DisplayModel(false) twice in a row makes the model permanently invisible: the second call overwrites the saved scale with zero, so a later DisplayModel(true) restores a zero scale. Showing an already-visible model also resets its scale. Repeated calls with the same value should leave the model and its saved scale unchanged.

Today DisplayModel always writes _display_model and then acts on the value. On true it copies ScaleSaved into _scale and sets _vertex_infos.Z to 1. On false it copies _scale into ScaleSaved, zeroes _scale and sets Z to -1. The comments already admit the problem. Hiding twice stores the zero scale from the first hide into ScaleSaved, so the original scale is lost. Showing a model that was never hidden pulls in a ScaleSaved that is still zero, which probably makes it vanish.

The simplest fix is an early return when _display_model already equals val. That makes the call idempotent and covers both failure modes. I could guard only the hide branch by checking whether _scale is already zero, but a model might legitimately have a zero scale, and that check would not protect the show path. One thing needs a look: the initial value of _display_model has to match the real starting state, probably true. If it starts false, the first DisplayModel(true) would apply the zero ScaleSaved. The two comments about the old behaviour also need rewriting.

Tests should cover these cases:
- hide, hide, show brings back the original scale;
- show on a visible model leaves _scale unchanged;
- hide then show still round-trips the scale and the Z flag.